The test that clicks button5 and waits for timer3 to write GHT_BianDai.Lab.prn has to patch the app domain's base folder itself. It needs the trailing "/" that HG_MES1.exe has and the test domain lacks. Other code paths also append file names such as HGuserInfo.ini and ULP_Config.ini to that folder. The fix should be made once, for every test, and not only inside this one test.

Today this test reaches into AppDomain through the non-public SetupInformationNoCopy property. It appends "/" to ApplicationBase, runs InForm1, and restores the old value in a finally block. This works only for this one test. The same missing slash affects the other places that build paths by concatenation, such as HGuserInfo.ini and ULP_Config.ini. So the right home is TestSettings.Apply, which already runs before a test to copy App.config values into MesService's settings. I'm moving the fix there. It only adds the slash when ApplicationBase doesn't already end with "/". It saves and restores ConfigurationFile around the change, because changing ApplicationBase probably changes that too. It also loads the config file directly with XmlDocument rather than going through ConfigurationManager. The fix now lasts for the whole domain, so nothing is restored afterwards.

With that done, this test drops its try/finally and just calls InForm1. It sets textBox_PC_NO and textBox_PC_QTY2 and clicks button5. It polls up to 100 times, pumping events and sleeping 50 ms, until the .prn appears. It should still pin down the exact file contents "QTY=1\nPCH=PT5-PC01\nQTY=3\n" with carriage returns removed. That proves the label path resolves into the base folder and not a sibling path.